The test files' comments point to internal tracking references, such as "Jobs 13, 14, 18, 19, 20" and "Issue 9 slip 10" or "Issue 26". These numbers mean nothing to a reader who has only the code, and they will go stale. Each comment should describe only the behaviour it covers, in plain words, so the tests explain themselves.

The home screen test class opens with a comment that lists job numbers before naming its subjects: the home screen, the bottom bar, battle statistics, settings and the elite dungeons. Inside the test, two comments also begin with issue and slip references. One covers the second tap on the skill button while SkillPanel2 shows. The other covers Home after Battle hiding the battle screen. The arena, battle, event, guild, guide and startup test files have the same kind of prefixes, so I'll clean them all up together rather than leave the style mixed.

The fix is to delete the reference prefixes and keep the descriptive text, capitalising the first word where a prefix used to lead. In some places a number sits inside the prose. The OneSecondTimer comment ends with "(issue 28)", and the startup header uses "Jobs 1 ... 5 ... 6 ... 7" to name the parts. I'll reword those sentences so they still read naturally and don't just drop the numbers. Only comments change, not code, so no test behaviour changes and no new test is needed. A build and a run of the existing suite is enough to confirm nothing was touched by accident.